Destroying a student through the native wrappers does not work. DestroyEntity reports an unknown entity type and returns false, and the student stays among the schedulable resources. Deleting a student should remove it from the object context, like the other resource types already handled, so the data stays consistent.

Today DestroyEntity in the data model handles only the entity types it tests for explicitly. A StudentWrapper falls through to the final else branch. There it hits NetUtils.Fail("Unknown entity type."), its native object is left untouched, and it returns false. Students are stored in m_pSchedulableResources together with teachers, classes, rooms and corridors, probably through AddStudentUnique. So the student still shows up in GetSchedulableResources<IStudent>() afterwards. I could give students their own collection, but they already share this one. The simplest fix is a student case placed just before the failure. It asserts the student is in m_pSchedulableResources, removes it, calls DestroyNative, and returns true. The fallback stays for any other type.

For the test, I'll start from a document that has one student, Kim, in class CL_1a. I'll look it up via GetSchedulableResources<IStudent>().Single(). Then I'll check that DestroyEntity returns true and that no students remain afterwards.